The administrator check and the .NET version check give wrong answers in some cases, and they need to be fixed in every project that carries copies of them. Today the admin check matches group members by account name only. A same-named account from another domain counts as a match. A user who gets admin rights through a group nested in the local Administrators group is missed. The .NET check treats an unresolved version as installed. Registry keys opened for these checks are never released. Installer decisions depend on these answers, so they must reflect real membership and real installed versions.

Right now IsUserAdministrator opens the local Administrators group through the WinNT provider and walks its Members. For each member it compares memberEntry.Name, lowercased, with Environment.UserName, lowercased. This has two problems. The domain is ignored, so a member named like the current user but from another domain counts as a match. It also only sees direct members, so a user who belongs to a group that is itself in Administrators is missed. RequiredDotNetInstalled has a separate problem. It compares version strings with CompareTo. The comment on it admits that the "Cannot resolve" text sorts after "4.6.1", so an unresolved version passes as installed. GetRegistryLocalMachineString opens a RegistryKey and never disposes it.

For the admin check I plan to compare identities, not names. I get WindowsIdentity.GetCurrent() once, before the loop. For each member I build a SecurityIdentifier from the member's objectSid bytes. It is a match if that SID equals currentUser.User or appears in currentUser.Groups. That removes the cross-domain name collision, and it catches a member group the user belongs to. I am not using WindowsPrincipal.IsInRole for Administrators. It probably answers a different question, whether the current token is elevated, and under UAC that differs from membership. The existing enumeration also keeps the step logging in place. Some cases still need a look. The token's group list may not include a deny-only Administrators entry on a filtered token, so I should verify that an unelevated admin is still recognised. A member whose objectSid is missing, such as an orphaned entry, would make the SecurityIdentifier constructor throw. I need to confirm the surrounding catch handles that as it does other enumeration failures today.

For the .NET check I keep the string comparison, since it works for the real values it sees. I add an explicit test: if latestDotNetVersion equals CannotResolve, the result is not installed, before CompareTo runs. That is narrower than rewriting the comparison as a parsed version, which would also have to deal with the "Version higher than" text. The comment needs updating to match.

For the registry helper I wrap the key in a using block. The null-key branch still returns CannotResolve, and a missing value still returns null. The console project and the smaller CheckDotNetVersion project have copies of the same three routines, and they need the same edits. The smaller project's registry helper returns null rather than CannotResolve, so there only the disposal changes. The console's RunProcess is nearby too. Its check for a cancelled UAC dialog relies on message text, so it should also check the Win32 error code 1223. The process should be disposed there as well.

Tests should pin down that an unresolved version yields "NO" from RequiredDotNetInstalled. They should also pin down that the release values around the required version still map to the expected answer. The admin check is hard to exercise outside Windows. At minimum I would verify by hand that a direct member is recognised, that a member reached through a nested group is recognised, and that a same-named account from another domain is not.